Writes aimed at the Magewell device fail with a null-reference error if they are issued before the Magewell polling worker has started. They should be accepted and held until the worker starts, so that early commands, for example during startup, are not lost and do not crash.

Right now SendToMagewellDeviceQueue stays null until DoWorkMagewellSDI runs and creates it on the worker thread. Any path that enqueues a device write before the BackgroundWorker has scheduled that method dereferences null. This is a plain ordering race between the UI or startup code and the worker. The existing comment even admits the queue is created on the worker thread. Checking for null at each enqueue site would just drop those writes, or push the problem onto the callers. A cleaner fix is to create the ConcurrentQueue when the object is constructed, with a field initializer. ConcurrentQueue is safe to use across threads, so building it on the UI thread costs nothing, and the drain still happens on the polling thread. That keeps HID access on one thread.

I remove the allocation inside DoWorkMagewellSDI. If the worker restarts, it then keeps any pending items instead of silently throwing them away. That is probably what we want, though it needs a look. The doc comment needs updating to match. Other places that might null-check or reassign the queue also still need a look. A test should enqueue before the worker starts and check that there is no exception and that the item is drained once polling begins.